The quit-time saving coroutine in the loading screen copies `this` into a local `loadingScreen` variable and then uses that alias for every field access and inside the lambdas. This makes a small, delicate flow harder to read than it should be. It should read as plain instance code, with exactly the same saving and quitting behaviour as today.

Today `SavingBeforeQuitCoroutine` does the following, all through the `loadingScreen` alias of `this`:
- clears `_isSavingBeforeQuitDone`;
- adds a one-frame spinner wait task, and a second one if `_queue.HasNextTask()` is false;
- gathers saves;
- ends gathering;
- queues a `LoadInstantly` task that sets the flag;
- waits on it with `WaitUntil`;
- logs, then calls `Application.Quit()`.

The alias adds nothing. Iterator methods can use `this` directly, and lambdas inside them capture `this` just as they would capture a local copy of it. Replacing `loadingScreen` with `this` everywhere keeps the order of operations and the flag semantics unchanged. The existing comments about the flush queue and the spinner waits still apply as written.

I'm not restructuring anything else. I'm leaving the static `LoadingScreen.AddTask` calls alone and not folding the double spinner-wait check into something cleverer, because that logic is about queue timing and isn't what this cleanup is for. The same kind of single-use temporary is being inlined in the reward icon tooltip and card draft code alongside this, so it's a consistent readability pass. A test, if one exists, should still show that quit is reached only after tasks queued during gathering have run, and that the done flag starts false on each call.